The core model classes of the site builder have meaningless short names. The abstract box base class, its layout interface, the project class, the item class, the query class, the language-output interface and many of their members (the layout-saving methods, the login option list and value map, the custom code list, the project's table, view, database and language fields, the image-folder list) carry one- or two-letter names. This makes the code hard to read, search and maintain. Everything should have descriptive names across the project, with no change in behaviour, saved XML or generated output.

Today the abstract box class is called M and implements N. It holds its project as an I and its key item as an AC. It declares abstract AE and virtual BE for layout handling. It keeps login options in Data and newComboValues, and user code in bg. The project class I exposes A and B for the database and language, ba and bb for tables and views, bd and be for external objects and plug-ins, a list of FC queries, and an image-folder collection called MC. None of these names says what the thing is. Anyone reading the PHP generator or the sign-in box editor has to jump to the declarations to learn that ba is the table list or that AE renders layouts into a path.

Nothing here is broken at runtime. The need is legibility, so the job is a pure rename. M becomes qsBox, N becomes IBoxLayout, I becomes qsProject, AC becomes qsItem, FC becomes qsQuery, and CC becomes ILanguageOutput. On the members, AE becomes saveLayouts and BE becomes returnLayoutXML. Data and newComboValues become loginProps and loginValues, and bg becomes customCode. On the project, A and B become projectDb and language, ba and bb become dbTables and dbViews, bd and be become extObjects and plugIns, and MC becomes userImageFolders. The "qs" prefix matches existing types such as qsPlugIn and qsGroup, so the new names fit what is already there. One alternative would keep the old members and add well-named wrappers beside them. I reject that because it leaves two names for every concept and the short ones would keep spreading. A clean rename with the compiler as the checker is safer.

Every reference has to move together. That includes the box constructors, loadItems and addItem, which build qsItem instances, and the readOptions call and the login option export that read loginProps. The lookup of the source table by GUID moves to dbTables. Outside this class, the PHP generator's signatures and its dbTables.Concat(dbViews) lookup change, and so do the sign-in editor's setUp, loadLayoutParams, setLayoutPreview and the projectDb.dataBaseList access. Every subclass that overrides AE or BE must switch to the new names, and any other implementor of N or CC must follow. Some of these are probably in files I still need to check.

The risky part is anything that finds members by name as a string, because the compiler won't catch it. WPF bindings in XAML are the main concern. If a view binds to MC, theProject, or the box's list fields by path, those paths have to be updated too, or the bindings will fail quietly at runtime. I also need to check for reflection or serializer attributes that use field names. The saved XML itself uses tag names from PHPConstants and StringTable, not member names, so the project file format should stay the same.

There is also a comment on loadItems that points readers to TableBox as the model for item loading. I change it to name DeleteBox, which is probably the subclass that loads items this way. I should confirm that before committing.

For verification, the solution must build with no leftover references to the old identifiers. An existing project should load, save, and produce byte-identical XML. The login export should still write only the options whose newValue differs from defaultValue. The sign-in editor should still fill its table combo, and clear and reload its layout parameters when the card layout changes. A generated PHP page should match the output from before the rename.